When the default Profit and Loss ledger is created, its name and type come out in the wrong language. A user whose language setting is 2 gets the English "PROFIT AND LOSS ACCOUNT"/"Cr", and everyone else gets the other-language text. Each user should see the ledger in their own language.

Ledger number 3 is inserted into Ledgers with a name and type chosen by AppGlobel.Cache["LngId"]. Right now, when LngId is "2", the code writes the English pair 'PROFIT AND LOSS ACCOUNT ' and 'Cr'. Otherwise it writes the non-English pair. Those two branches are inverted, so every organisation gets the ledger in the wrong language. The rest of the statement needs no change: orgId, deptId, Gr_No 1, DelType 'P', Modify 'Y', AddUser 1, the date and accYear.

The smallest fix is to swap the two string literals between the branches and keep the condition as it is. Negating the check to != "2" would also work, but it reads worse next to what is probably the same LngId == "2" pattern elsewhere in the code. Those other ledger inserts near this one probably follow the same convention, so they still need a look. A test should create a new organisation under each language setting and check the Name and Type stored for L_No 3. The English 'PROFIT AND LOSS ACCOUNT ' string keeps its trailing space exactly as it is now.